The private per-year saldo helper has a numbered, meaningless name, `ToSaldoModel2`, which says nothing about what sets it apart. Readers of the saldo-building code can't tell its purpose at a glance. Give it a name that states it builds saldo rows for one financial year. Behaviour must stay exactly the same.

The loop over `_FinanceYears` pairs each year's postings with its `CompanyFinanceYearClient`. It calls the private extension `ToSaldoModel2` to get one saldo row per account for that year, then adds the rows to `models`. The summary comment already says the method builds one saldo row per account for a single financial year. Only the name hides that, and the "2" suggests a second version of some other method when it is really the per-year step. A name like `ToSaldoModelForYear` states its scope. I keep the signature and body as they are: the same parameters `rounding`, `from`, `to`, `currYear`, `accountTypeLookup`, and the same grouping by `Account`.

The method is private, so only callers in this class can reach it. The loop call is the one I know about. I should still search the file for any other call to the old name, because a missed one would stop the build. Nothing changes at runtime, so no new test is needed. The existing saldo tests, if there are any, should keep passing unchanged.